When a data set is loaded at runtime, each trackable left on a "New Game Object" is meant to be carried over to a fresh image target on the tracking handler. Today that fresh target ends up blank: it has no trackable name or settings, and the original trackable's values are overwritten instead. The new target should hold the same trackable data as the one it replaces, so the marker is recognised and the models tied to it show and hide correctly.

There are two faults. First, the call site passes its arguments in the wrong order. GetCopyOf takes the destination first and the source second. In the loop, `tb` is the trackable found on "New Game Object" and `itb` is the ImageTargetBehaviour just added to the TrackingHandler. The call currently copies the empty `itb` onto `tb`, which erases the data we want to keep. Swapping the arguments fixes the direction. Second, even in the right order, the copy reflects over `comp.GetType()` with DeclaredOnly. That returns only the members the concrete runtime type declares itself. The trackable state, such as the name, probably lives on TrackableBehaviour, including private fields, and none of it would be copied. Reflecting over `typeof(T)` instead copies exactly what T declares. Dropping DeclaredOnly would not do the same job, because private fields of a base class never appear when a derived type is queried. I am keeping the runtime-type equality check as a guard and rewording the summary to match.

Edge cases: members declared above T, or only on a subclass, are still not copied, and setters that throw are still skipped. If `tb`'s runtime type is not ImageTargetBehaviour, the copy returns null and does nothing; that case needs a look. A test should load a data set and check that the added target reports the original's TrackableName. The screen dump can now print targets and hidden models, so it can pin this down.